The XHTML-generation step in the Dutch e-filing code is hard to read. It declares two locals, `isIXBRLSubmission` and `KenmerkNummber`, that are never used. The period string has the unclear name `zZZPeriod`. The call that builds the PRINTASXHTML expression has a conditional on the wizard mode whose branches both give `sKvKorVAT`. A nearby comment even points this out instead of it being cleaned up. I want this section tidied so it reads plainly and is easier to maintain. The generated document and every other behaviour must stay the same.

The method builds a PRINTASXHTML expression from the company name, the period, the KvK or VAT number and the server document path, then evaluates it. The period is held in `zZZPeriod`, which is PERIOD_FROM and PERIOD_TO joined with " to ". That name says nothing. The fourth argument is a ternary on `_nWizardMode == (int)WizardMode.VAT_EFILER` that gives `sKvKorVAT` on both sides. The comment "Both branches of the mode test pass sKvKorVAT" exists only to explain that oddity. The mode choice is already made earlier, where `sKvKorVAT` gets either the VAT registration number or the other value. That makes the ternary a no-op.

I'll rename `zZZPeriod` to `sPeriod` and pass `sKvKorVAT` straight in. The now-pointless sentence comes out of the comment. The warning about quotes inside the expression stays, because the concatenation itself does not change. I'll also drop `isIXBRLSubmission` and `KenmerkNummber`, since nothing reads them. `Kenmerk` stays because it is a different variable. I won't fold the VAT-versus-KvK choice into the call. Keeping it in one place above is clearer, and moving it risks changing which number goes out. The re-read of +SERVERDOCPATH after generation also stays as it is, because that is behaviour, not naming.

Before I remove the two locals, I should search the method to confirm nothing else assigns or reads them, or the build will break. The same kind of renaming probably goes on in sibling files, but each file stands alone. A test should check that the evaluated expression string is unchanged for both the VAT and non-VAT modes. It should have the same arguments in the same order, and `sReviewFilePath` should still resolve to the file's .html name under the server document path.